When a field's label lookup fails but both temporary string holds are freed without trouble, the function still reports SUCCESS. Callers can't tell that the label is missing. A failed label call should be returned as its own result instead of being hidden by the cleanup status.

Right now, after the label call, the code reuses retval for SDCDeleteWStringPtr(holdLabel) and then for SDCDeleteWStringPtr(holdHelp). The existing comment says it plainly: the final result is whatever the last delete returned. So a failed label call is overwritten by a successful free and comes back as SUCCESS. The cause is that one status variable carries both the operation's result and the cleanup result.

I'll save the label call's status into a local labelRetval before the first delete. After the holdHelp delete, I'll return labelRetval if it isn't SUCCESS. Both holds still get freed. A failed holdLabel delete still returns early with its own code, as it does today. If the label succeeds, a failing holdHelp delete is still reported. If both fail, the label error wins. I'll update the comment to say this. A test should force a failing label call with successful deletes and check that the label error code comes back, not SUCCESS.